After a claim with a receipt attachment is saved and then submitted, the attachment icon on that claim's row in the claim list should open the same stored receipt file that opened while editing the draft. Users need to reach their receipts from the list for pending claims, and nothing currently checks that this works.

The draft-editing test saves a claim, taps attach.png, and only checks with Assert.Matches that some URL under /files/ ending in _receipt.pdf was opened. It never records which file that was. It then submits the claim and asserts the list row reads "Medical | Pending" with status "P", but it never tries to open the attachment from the list. To check that the list opens the same receipt, I need to capture the exact URL from the first open. I will use Regex.Matches wrapped in Assert.Single, so the test also fails if the screen ever shows more than one matching "opened:" line. That needs a using for System.Text.RegularExpressions.

Next I select the row with Row(transNo) and tap attach.png@9, which is probably the attachment icon in that row. The screen should then contain the captured URL. A fresh Do("page") should show no "opened:" text. That probably confirms the open is a one-off event and not something left behind in the rendered page, though I still need to confirm what the "page" command returns. The list-side handler that opens the stored file for a submitted claim probably needs changes in the app code too. Phone.Errors must stay empty.